The leader tests in the shared-match job test classes each end turns, up to 40 of them, on the common player match until a leader shows up. They then drive leader actions straight through protocol messages such as ActionLeaderBase and ActionLeaderAssign. The race-ship and ship-pack test in the empire extras tests works the same way. These tests should move to a dedicated long single-player match that a player sets up through the menus, and that match should cover these flows. The shared fixture should stay short and free of leader state.

Right now LeaderIsHiredPostedRecalledAndDismissed ends up to 40 turns on the shared PlayerMatch fixture, waiting for civ.contactedLeaders to be non-empty. It then sends ActionLeaderBase with LeaderHire, ActionLeaderAssign to a colony or ship post and back to null, and finally LeaderDismiss. It checks credits against GetCost along the way. Every other test in EmpireAndDiplomacyJobTests shares that match, so this test adds many turns and leaves leader state behind. It also never touches the UI a player would use. The sibling tests in EmpireExtrasJobTests (NewLeaderIsHeldAndABonusRaised and the race ship / ship pack test) have the same problem.

A new LongMatch fixture is planned: human race, fast game pace so leaders come sooner, and tests run in written order over some 40 turns. It answers leader popups, level-ups and the leaders screen the way a player would. I'm removing this test here rather than keeping a message-level copy. Keeping both would spend the turn budget twice, and the fixture-ordered version is the one that reflects how the game is actually played. Once the test is gone, the Backend.Leaders using has nothing left to serve in this file, so it goes too. The spy-dismissal test before it and the spy academy helper after it stay as they are.

The long-match tests should pin down the same things this test did. A hired leader lands in civ.leaders with its cost charged. Posting sets PostAssigned, and recalling clears it. Dismissing removes the leader and clears Hired. I still need to confirm that the new file covers dismissal, since the others don't show it explicitly.